The LDAP path helpers in LightLDAP.Utility are hard to read and review. Locals are named str1, str2, num, strArray, lower1, lower2 and nameValueCollection, so they say nothing about what they hold. There are also needless casts such as (string) null and single-use temporaries. Anyone touching GetDC, GetFullOUName, GetServer, GetUniqueKey or the connection-string parameter lookup has to decode each method first. Please make these methods readable with meaningful names and without the noise. Every method must return exactly what it returns today, because the unique keys and paths feed cached lookups elsewhere.

Here is what these helpers do today. GetDC lowercases the path and looks for "dc=", falling back to ",dc". It cuts the string from that point, splits on commas, keeps the pieces that start with "dc" after trimming, and joins them back with commas, dropping the trailing one. GetFullOUName returns the original-case name from the first "ou" in the lowercased copy, or else from the first "dc", or else the whole name. GetServer checks for Constants.LdapPrefix and returns the text between the prefix and the next slash, or the end of the string. GetUniqueKey joins the lowercased user name, the server and the lowercased container with colons. The parameter lookup parses the connection string's ProviderName into a name/value collection and returns the named entry or an empty string.

Nothing here is broken. The problem is legibility. Names like str1, num and lower2 hide the fact that one value is a search index, one is a start offset, and another is the DC or OU container. A reviewer has to trace every assignment to learn what a line means. The explicit (string) null cast adds noise because the return type already fixes the type. The same goes for the temporary that holds server.IndexOf(":") before a single Substring call. The sibling utility classes probably carry the same style, with names like result1 and redundant (object) and (Binder) casts, so I expect to apply this cleanup across the namespace for consistency.

I rename rather than restructure. I could rewrite GetDC with LINQ or swap the IndexOf and Substring pairs for a Uri or regex parser, and the code invites that. But any rewrite risks small changes in output: casing, whitespace around the dc parts, or the exact fallback to ",dc". GetUniqueKey builds keys from these results, so a subtle change could split one identity into two cache entries. A pure rename keeps every branch and call in the same order, and the diff review becomes mechanical. So the new names are path, index, parts and part in GetDC; lowerName and index in GetFullOUName; start and end in GetServer; user and container in GetUniqueKey; and parameters in the lookup.

There are a few spots where I must be careful. In GetDC I inline the "dc=" literal into the IndexOf call. That is equivalent only because str2 was never reassigned, and I should confirm that. I also have to keep all three ToLower calls as they are, on the two searches and on the split. The split works on the possibly trimmed path, and the original-case path is not what gets split. In GetServer the end index is still measured from start, and the missing-slash fallback still uses the full length. Inlining IndexOf(":") inside Substring is safe only because the enclosing Contains(":") check guarantees a non-negative index. In GetUniqueKey the evaluation order of the three pieces stays the same, and so does the separator.

Only local names, casts and single-use temporaries change, so callers need no changes. Every method keeps its name, parameters and default values. I will still rebuild the project to catch any shadowing, for example a new local called index or parameters clashing with something in scope. I will also grep for reflection-based access to these methods in case anything binds by name.

A characterization test should lock down current outputs before the rename and be rerun after. It should cover GetDC on a path with mixed-case "DC=" segments and spaces after commas, a path with no dc at all, and a path where only ",dc" matches. It should cover GetFullOUName with an ou present, with only dc, and with neither. For GetServer it should use a path with a trailing slash, one without, one with a port, and one lacking the prefix, which returns null. For GetUniqueKey it should use a null user name with includeOu both true and false.